Cloud rewards, such as the invite bonus, are pulled only once per app run. A player who leaves the app in the background and comes back later does not see rewards granted in the meantime until the app restarts. Returning to the app after being away should pull the rewards again, but a quick pause-and-resume should not trigger a new fetch.

Right now RemoteDiffResolver does its check from Start only once per app run. AccountTests even notes this and calls CheckRemoteDiff directly to get around it. Nothing reacts to the app coming back into focus, so rewards written to the cloud after launch stay invisible. I want the resolver to re-run the check when focus returns, but only when the time since the last pause (previousDate) is long enough. A missing pause date, the default DateTime, should count as "long away", because nothing has paused yet since launch. A bare pause followed at once by focus should be skipped, so that brief interruptions don't hammer the cloud.

Because runBefore and previousDate are static, they outlive a scene. TestScene.Reset has to clear both, or earlier tests leak state into later ones. Once that reset is in place, the AccountTests case can simply add the resolver after signing in and let Start do the check.

The new invite test should pin down three things:
- The row starts hidden.
- It appears after a focus event with no prior pause.
- After the cloud value changes to 9, a pause-then-focus still shows 5.